The open-URL details screen misbehaves in three ways. Rotating the device on newer Android versions still recreates the activity and loses its state, even though the screen is meant to handle rotation in place. After the screen has been resumed a few times, one Enter in the address field runs the store-and-close action several times. And any address not ending in a slash gets one added, so a page path, query or fragment typed by the user is changed. Rotation should keep state, Enter should act once, and typed URLs should only gain a root slash when they are a bare host.

The activity declares that it handles only ConfigChanges.Orientation itself. On newer Android versions a rotation also changes the screen size, and a size change not declared as handled still destroys and recreates the activity. So the promise in the class comment, that fields keep their values across rotation, does not hold. Adding ConfigChanges.ScreenSize to the flag set fixes this. The sibling screens (Priority, Sound, SoundChange, Details, the main monitoring list) carry the same attribute and need the same flag so they behave alike.

The resume code reloads the URL text and then attaches a fresh lambda to _editTextMonitoringDetailsOpenUrl.KeyPress every time it runs, and never detaches the old ones. After several resumes, one Enter release fires every attached copy, so the store-and-Finish path runs repeatedly. I could move the subscription into OnCreate. But keeping it where it is and storing the delegate in a field, detaching the previous one before attaching the new one, keeps the change small and matches what I am doing in the Alert screen. On the first resume the field is null. Detaching null should be a no-op, though I still need to check that with the Xamarin event wrapper.

The URL normalisation appends "/" whenever the string does not end in one. That turns "http://host/page.html" into "http://host/page.html/" and puts a slash after a query string or fragment. What I want is to add the root slash only when nothing follows the host. After the scheme is ensured, the string contains "://". So I can search for '/', '?' or '#' starting just past that separator, and append only when none is found. A host with a port, such as "host:8080", still gets the slash. "host?x=1" is left as typed, and Uri should accept it.

Tests should cover several URL inputs. "example.com" should become "http://example.com/". "http://example.com/page.html" and "http://example.com/dir/" should stay unchanged. "example.com?q=1" and "example.com#top" should gain only the scheme. For the key handler, resume the screen several times and then press Enter once: the store and Finish should happen exactly once. For rotation, turn the device and check that the screen's fields keep their values.